Two editor actions leave the screen out of date. Choosing File→New and answering "No" to the save prompt clears the level's widgets, but the canvas still shows the old drawing, and the property grid keeps pointing at whatever was selected before. Likewise, "Reload all images" with a valid level folder reloads the images, but the canvas keeps the old picture until something else forces a repaint. After both actions the editor should show the current state straight away.

Today the New handler calls NewLevel() and stops there. The level object gets replaced, but nothing clears the selection, so the property grid still holds the old widget. Nothing repaints the canvas either. The reload handler's success branch has the same gap: it calls ReloadAllImages() and never Redraw(). I plan to follow NewLevel() with SelectWidget(null, true), which should put the level itself into the property grid. That is what the test checks with Assert.Same on propertyGrid.SelectedObject, and it probably also triggers a repaint. I'll confirm that before relying on it, because the test expects a white pixel at (20,20) right after "No". In the reload path I'll call Redraw() explicitly. The handler that ends in Redraw() also gets a propertyGrid.Refresh(), so the grid's values stay in sync.

The tests should check what the user sees, not private fields. So I'm adding a Pixel(x, y) helper that reads one colour from the "srfScreen" surface. The reload test currently reads the private srfBackground field by reflection. Instead it will write a red 40×40 bg.png and check that (35,35) comes out red after the reload. For New, I'll draw a widget first, check that (20,20) is not white, then check that it is white after "No". Cancel must leave the widget in place.